On the assignments screen, a teacher who picks a reader and sets an assignment gets it filed under their own id, not the reader's. The assignment rows also say too little. They should show a title with the lesson, progress toward the target (and the score needed, if there is one), the due date with overdue wording, who set it, and any manual-completion note. The reader should be able to open the assigned book in the right mode and tick the work done. Only whoever set an assignment should edit or remove it.

In AssignmentsViewModel, the create path calls ComposeAssignmentAsync with teacherId, even when a reader is selected. The request is therefore built for the teacher, and the assignment never reaches the child it is meant for. The fix is to pass the selected reader's id when there is one and fall back to teacherId otherwise. That way a teacher with nobody selected still gets today's behaviour. I prefer this to changing the compose dialog, because the dialog should just receive whoever is being assigned to.

The AssignmentRow constructor currently only works out State (Cancelled, Done, InProgress, Queued) from the model. The display and action properties are not filled in there. I want the row to build everything the page binds to: Title from AssignmentKinds.DisplayName plus the lesson label, Progress as "TimesDone of TargetCount done" with the score clause when TargetScorePct is set, IsOverdue, Due, SetBy, ManualNote, and the labels and state text. IsOverdue only counts Queued or InProgress rows whose DueOn is before today, and a missing due date compares false. ManualNote prefers "Ticked done by …" when the model was completed manually and names who did it, otherwise it shows the note. NeedsNewerVersion catches a Kind this build does not define, so the row is shown but cannot be started.

The permissions split in two. Starting and ticking belong to the reader, so the row needs a new canActOnReader input. LoadAsync passes true when the selected reader is the current user. Editing and removing stay on canAssign. CanStart also needs a BookId, or a little-sentences kind, and only applies to open work. Starting a row goes through a StartActivity callback that the page sets. The page's OpenAssignment maps Kind to the reading page, word-list play, spelling play with the right SpellingMode, or the composition hub. That keeps navigation out of the view model, just as ComposeAssignmentAsync already does. The kind and book option classes also need ToString returning Label so the drop-downs show text. LoadAsync dereferences SelectedReader without a null check, so I still need to confirm it is always set by that point.

Tests should cover several things. A new assignment should carry the selected reader's id, and should fall back to teacherId when no reader is selected. The overdue wording should hold for a past due date on open work but not on Done. Progress text should appear with and without a score target. CanStart and CanTick should be false when the viewer is not the reader. CanEdit and CanRemove should follow canAssign, and a Cancelled row should offer neither tick nor remove.